Several test classes each declare their own private copy of the run-unique marker (built from the current clock ticks) and of the standard form-submit button pair ("submitaddnew", "提交"). These copies are identical, so any change to how markers are made, or to the submit button's name or caption, has to be repeated in every class, and the copies can drift apart. I want one shared run marker and one shared submit pair that every web test uses. The tests should keep checking exactly what they check now, with the same marker prefixes.

Right now this guest-book class, like the back-office, photo and grid-edit classes, declares a static readonly Stamp taken from DateTime.Now.Ticks.ToString().Substring(10). Most of them also declare a static Submit tuple of ("submitaddnew", "提交"). Each class builds its Stamp when its own statics are first initialised, so every class gets its own value. The tests use it to tag the rows, upload file names and accounts they create, so they can find those things again in pages that also hold older data. Submit is the button pair the DTable add and edit forms expect before they save.

The copies are the same code in several places. They are copies, not one definition, because nothing shared offers them. Every test class already creates a Site and calls static helpers like Site.Find, so Site is where they belong. I'll add Stamp and Submit to Site as public static members and have the test classes use Site.Stamp and Site.Submit. I'm not putting them in a separate static helper class. Site is already what every test touches, and spreading helpers over more types would only make callers work harder.

In this class the uses are the guest's own message, prefixed "留言". The back-office flow uses "管理" and then "已改" for the edited message, "表情" for the emoticon, a "dtabletest…png" upload, and an account. The account name is "gb" plus the first six characters of the stamp, and the password is "pw" plus the first four. Those Substring calls depend on the stamp being at least six characters long. The shared definition has to keep the same expression, so the tick string stays long enough and the lengths don't change. The search query passes the raw stamp as DTable1_sk, so the stamp must stay digits only. A change in format would quietly change what the search and the row regexes match.

One behaviour really does change. Today each class probably gets a different stamp. After the change, every class in a run shares one. The prefixes differ between classes ("记", "留言", "员工", "相册" and so on), so most markers stay distinct. But the upload name "dtabletest" + stamp + ".png" is built the same way here, in the back-office emoticon test and in the photo test, and xUnit may run those classes in parallel. I still need to check whether any of those uploads land in the same folder. If they do, one class could overwrite or delete the other's file. The photo and guest-book paths look like different directories, but I'm not sure about the back-office guest-book emoticon page. In the same way, the "pw" + stamp and "mail" + stamp user names in the grid-edit class go to a different page from the guest-book account, so I expect no clash there, but it is worth a check.

Apart from the Site members, every reference to Stamp or Submit in these classes has to switch over. The grid-edit class only loses its Stamp. It still writes the submit pair inline in its form posts, and I'm leaving those as they are for now. Any other test class that keeps a private Stamp needs the same treatment, or it will shadow the shared one and keep its own value. Each removed field is just an initialiser, so nothing else in the classes depends on where it was declared.

No new test is needed. The existing facts are the check: adding, finding, editing and deleting a row by its marker, the search by stamp, the uploaded PNG's width, and logging in with the new account should all pass unchanged. If any of them starts failing only when classes run together, that points to the shared-stamp collision above.